When an auditor charges an error through the error screen, the P14 Root Cause Report shows the claim's SOP business org (Provider Services) but leaves the team column empty. Other rows show a team that does not belong to the claim's auditor. The report should show the team of the claim's auditor, which here is UN Claims Team. The Business Owner tab of Production Trending (CR3015) should also count that error under its SOP's business org for December 2026. Both reports need to agree with what the screen saved.

Today the L2 test charges an error on P14-61106 as "P14 Auditor" through iframe_UN2000E. It then expects the root cause row to read "P14-61106 P14 Review Sample Provider Services Processing", with nothing between the business org and the error type. So a screen-charged error appears with no team. The L3 row for LB-62007 shows "Provider Team", which is probably not the auditor's team either. The probable cause is that the team is either not stored when the screen saves the error or is taken from the wrong source. I still need to look at the save path and at the report query.

I want the team to be the claim's auditor's team, not something derived from the SOP's business org or from the user doing the charging. The root cause report is about who audited the claim. The L3 expectation therefore changes to "UN Claims Team" as well. Other reports that read the same team field need a look.

The test should also show that Production Trending counts the error. I will read the Provider Services count from the Business Owner tab (Mn_ReportType "2") for Dec 2026, with every other filter at "0", both before and after the charge. I will assert that the count rose by exactly one. Other tests may charge errors in the same month, so comparing against an absolute number would be brittle. Collapsing whitespace before the regex match keeps the check independent of the table markup. The assertion message carries the page text, so a missing row is easy to diagnose.